The scripted host can't be used to check a real run the way a player sees it. A click reaches objects the player couldn't press. Holding space for a glide ends at the very next wait. Nothing reads the HUD's labels, such as the score. The example test should show that a scripted session behaves like the real UI: only visible, clickable things respond, a glide lasts through waits, and the shown score is readable.

Today the example test drives Program.Play with clicks, lanes and waits. It picks out the "> " status lines by position and parses the score from the sixth. That works, but it checks the status format rather than what is on screen. It also relies on click sending OnClick to any object GameObject.Find returns. Command releases a held key before every command, so a space held for a glide lets go as soon as a wait follows. The HUD's score, coins and level labels aren't built or printed anywhere, so a script can't see them.

I want the test to cover one session end to end. It clicks Play, then tries to click something that isn't there ("FastPlay") and expects the "Nothing to click named" log. It holds space through a 1.5 second wait and checks that Run_Glide_Time goes past 0.5. It shows Panel_GameHUD and matches a nonzero GUI_Score line in the log. Then it steers left and expects lane 0 in the output. Matching against the whole output, not indexed status lines, keeps the test from depending on frame counts.